The phone test harness only finds the stub apps' built DLLs when every project builds into its own bin/Configuration/net10.0 folder. Building with --artifacts-path puts outputs elsewhere, so the harness can't locate the stubs and the tests fail. Tests should run under both build layouts.

Today Phone derives a single Configuration name from the test assembly's AppContext.BaseDirectory. Built then always joins Root, "stubs", the project, "bin", that configuration and a hard-coded "net10.0". That path only exists for the default per-project output layout. With an artifacts path, the test binaries and the stub binaries are probably siblings under one shared bin folder, each in a folder of the same name, so the harness points at a file that doesn't exist.

Rather than detect which layout is in use, I'll first try the sibling location. That means going two levels up from the test output folder, then into the project and the same leaf folder name, and using that DLL if it exists. Otherwise I fall back to the stub's own bin folder, built from the test folder's own parent and leaf names. This also removes the hard-coded "net10.0" and the static Configuration field. A test that drives Phone.Run, like the city-selection job, should pass under both build styles.